The TriggerBasedOn enumeration is being renamed across the library. Table and view triggers now go by a single DML name, and the database version constants are getting release-style names such as Ora10g and Ora9iR2. The trigger class still refers to the old TableOrView member, so it no longer lines up with the renamed enumeration and will probably not compile. Every place that tells table/view triggers apart from schema triggers needs to use the new name, so builds succeed and trigger handling behaves as before.

The trigger class branches on m_triggerBase in several places. When it builds the refresh parameters, a table or view trigger binds its name, owner, parent name and parent owner, while a schema trigger binds only name and owner. When it reads a row, TABLE_OWNER is read only when the trigger is not on a table or view. On drop, a table/view trigger removes itself from its TableViewBase parent rather than from the Schema. Create and alter call CommitEdit on the TableViewBase parent. All of these compare against TriggerBasedOn.TableOrView, and that member is going away in favour of TriggerBasedOn.DML. The SQL list code is moving from DML_TRIGGER to DML in the same effort.

The semantics do not change, so I will just swap TableOrView for DML in each comparison. I will keep both the equality and the inequality forms exactly as they are. The TABLE_OWNER check is a != test, and flipping it by mistake would change which triggers get their table owner read. I could add a compatibility alias inside the enumeration, but that would keep two names for one meaning, which is what the rename is trying to end. A clean substitution is easier to reason about.

I still need to check the rest of the project for leftover TableOrView or DML_TRIGGER references, including where m_triggerBase is assigned, because the compiler will only catch the ones that fail to build. A test should load a table trigger and a schema trigger and confirm that each is refreshed with the right parameter set. It should also drop each one and confirm it is removed from the correct parent collection.